Two bugs in the rainfall disaggregation give wrong or broken splits. In the two-way split, the code decides whether to use Weibull sampling by looking at one parameter slot but then takes shape and scale from another. When the day-level slot is fitted and the level's own slot is not, it samples from invalid parameters, and the parts can come out as NaN or fail to add up to the total. In the three-way split, the second share is applied to the remainder after the first part. Calibration stores it as a share of the whole day, so the middle part comes out too small. Both should follow the stored parameters, and the parts must always sum to the daily total.

In the Case 2 branch, the test on whether Weibull sampling applies reads Parameter.dblWeibull(1, VK, WL, PK, 0, JZ), the scale in slot 0. The comment says the shape and scale actually used come from slot KE + 10. If slot 0 holds a fitted value and slot KE + 10 holds something like -9.9, the branch goes to Weibull sampling with a negative shape and scale, and the parts turn into NaN. The fix is for the guard to read the same slot the sampler uses, KE + 10, and to fall back to the empirical classes through rndWFK_Alt when that slot's scale is <= 0 or bVerteilung is off. I could have changed the sampler to use slot 0 instead, but the slot is per level, so KE + 10 is the right one for both the guard and the sampler.

In the three-way branch, both rndWF on the Weibull path and rndWF_Alt on the class path take the first share as an upper bound and draw the second share below 1 minus the first share. That fits only if the share is of the whole day, yet the result is multiplied by dblRR - dblRRAggr(0). I will multiply by dblRR in both the <= 0.2 path and the larger path. The dblWF = dblRRAggr(1) / dblRR recomputation already treats it as a whole-day share. I leave the clamp that keeps at least 0.1 for the third part as it is, since it already uses the remainder correctly. Because the draw stays below 1 minus the first share, the product should stay within the remainder up to rounding.

For tests, the two-way test sets slot 0 as fitted and KE + 10 to -9.9, then checks there is no NaN and the parts sum to 5.0. The three-way test forces class 1 and then class 3 of 7. Over repeated draws it checks that dblParts(1) divided by the day total lies between 3/7 - 0.005 and 4/7 + 0.005, and that the parts sum to 10.0.